The level-saving code stores a squidget's offset from its left bound in a local named rangeStart. The name reads as though it were the bound itself (squidget.rangeStart), but the value is written out as the "range" element. The name should say what the value is, so the code is easier to read and harder to misuse. Saved output must stay byte-for-byte the same.

Right now, when the squidget is serialised, a local called rangeStart holds squidget.Position.X minus squidget.rangeStart. That is the distance from the left bound, not the bound. The code then feeds that local into max and writes it as the "range" element. The comment above already calls this quantity "range", and its example gives Position.X 5, rangeStart 3 and rangeEnd 9, so range is 2 and max is 6. Having a local and a field share the name rangeStart is the real trap. Someone reading max = rangeEnd − Position.X + rangeStart could easily take it for the field, which would give a different number.

I am renaming the local to range so it matches the comment and the XML element name. I'm not touching the field or the arithmetic. This is purely a rename, so x, y, range, max and the colour and respawn output stay exactly as they are. A small save test using the comment's numbers would pin down range as 2 and max as 6. Other files are getting similar cleanups of vague names, such as test and basketPos.